Local variable names in the view models and pages are inconsistent and misleading. The statement view model calls a whole service response `results`, and that sits right beside the `Results` property. The names should say what each value holds, so the code reads clearly. Behaviour must not change.

In the statement view model, the object that GalviZaServices.GetStatement returns is held in a local called `results`. The code then assigns `results.Statement` to the `Results` property. One name stands for the whole response, with its SystemInfo and Statement, and a nearly identical name stands for just the list. That makes the null and error checks easy to misread. I'm renaming the local to `rootObject`, because it is the response wrapper and not the results. The user-info view model's `_UserInfo` gets the same name, for the same reason.

This is a pure rename. The null check, the "error" status branch with its toast, and the assignment to Results all keep their logic. The existing comments stay true: the call still runs synchronously in the constructor, and a server error still leaves Results null. Elsewhere I'm making the same kind of rename, such as the ListView local and the SearchHistory parameter cast. The only thing to check is that nothing else in scope already uses `rootObject`. The build and the existing screens, both the error toast and a populated list, should behave exactly as before.